Shared links to the share wall and the free CD page don't open the Android app. The app only handles them when they arrive wrapped inside another covered link's query string. Tapping a plain share wall or free CD link should open the right page in the app directly, like the other ministry links do.

The manifest's view-intent filters on ProjectMainActivity cover paths such as /submit/devotion, but nothing covers /sharewall or /freecd. CheckWasLaunchedFromUrl already has branches for both. The only way the test theory Links_EachBranchOpensItsPage can reach those branches is to hide them behind a covered path, as "devotion?from=/sharewall/41" and "devotion?from=/freecd". A comment above the theory says this. A real user tapping a bare link never gets that far, so the test proves a path users can't take. The fix is to declare two more auto-verified https filters on the same host, one with a /sharewall prefix and one with /freecd, matching the existing ones.

Once those filters are in place, the workaround should go. I'll feed "sharewall/41" and "freecd" directly and drop the comment, while still expecting /12/Community and /2/1. I'll also run freecd as a cold start. That way the new filters are checked both when the app is launched by the link and when it is already running. Whether the host needs its verification file updated for these prefixes still needs a look.